The main window code and several nearby classes carry misspelled or misleading names: a timer handler called DownlaodTask, a view-model method called Refsh, Utils helpers ending in "Asyn", and a method named CheckRoomInfoAsync that is not asynchronous at all. Collections of platforms are called roomParsers and roomParsers2, and locals like ss, l, flase and ff1 say nothing about what they hold. These names make the code harder to search and easy to misread. The wanted outcome is clear, correctly spelled names throughout, with no change in how the application behaves.

The window wires a System.Timers.Timer to a handler named DownlaodTask. It calls AppHelper.Instance.VideoManagerViewModel.Refsh() when the tab selection changes, and it awaits Utils.GetClipVideoUploadDateAsyn and Utils.GetUploadedVideoListAsyn. CheckRoomInfoAsync returns void and has no await, so its suffix promises something it does not do. Inside it, the query over a new PlatformList is stored in roomParsers, even though the items are PlatformData entries matched by Host. The code that adds URLs does the same thing with roomParsers for the list and roomParsers2 for the matches. None of this is a runtime fault. The names are simply wrong or misleading, and that is the whole motivation.

My plan is a pure rename with no change in behavior. DownlaodTask becomes DownloadTask, and I update the ElapsedEventHandler that references it. Refsh becomes Refresh in the video manager view model, and I update both call sites I know of: the tab-change handler here and the periodic refresh in the recording loop, which checks for a null view model first. The "Asyn" helpers become GetClipVideoUploadDateAsync and GetUploadedVideoListAsync. Their definitions in Utils have to be renamed in the same step, and I still need to search for any other callers. CheckRoomInfoAsync becomes CheckRoomInfo, and every caller needs updating.

I considered keeping Refsh as a thin wrapper that forwards to Refresh, or marking the old Utils names obsolete. This is an application, not a library, so nothing outside the project should be calling these methods, and a clean rename is simpler. I also considered making CheckRoomInfo truly async instead of dropping the suffix. That would change threading and error display, which is out of scope, so I only correct the name to match what the method actually does.

Within the same pass I rename the local variables. roomParsers and roomParsers2 become platformList and matchedPlatforms, and the query in CheckRoomInfo becomes matchedPlatforms. In the other files, ss becomes anchorFolder in one place and is inlined into the DirectoryInfo line in the other, list becomes reply, flase becomes rejected, l becomes freeSpace, status becomes duration, and ff1, seek1, commandLine2 and ff2 become trimProcess, trimStart, screenshotArgs and screenshotProcess. In CheckRoomInfo I drop the explicit type arguments on Count and ElementAt. Type inference resolves to the same PlatformData overloads, so the meaning stays the same. I keep the "== 0" check as it is rather than switching it to Any, so the change stays mechanical.

The main risk is a reference that the compiler won't catch. XAML bindings, string-based method names, or reflection could still point at Refsh or DownlaodTask, so I need to grep the project for the old spellings, including in XAML, before I consider the work finished. Event wiring in code is checked at compile time, so the timer hookup is safe to rename.

To verify, the project must build with no leftover old names. Behavior should be confirmed unchanged in a few places. An unsupported URL should still raise "输入的链接暂时没有提供直播录像.". A malformed URL should still raise "输入的链接格式不正确.". Adding a supported URL should still take its PlatformName from the first matched platform. The clip date list should still begin with "所有时间". Switching to tab 1 should still refresh the video manager.